The generated WCF client proxy for ServerManagement declares its own copy of the BelneLia.InfoPlus21.Access.Contracts types. That copy clashes with the same types built elsewhere in the solution, which causes duplicate or ambiguous definitions. The proxy should build against the shared contract types only.

This file has two parts. The first is a generated BelneLia.InfoPlus21.Access.Contracts namespace holding data contracts and enums; one enum ends with SelectorKey = 5. The second is the ServerManagement service contract, which uses those types. The comment I'm attaching says the same namespace's types are built in part 155. If this project also references that assembly, every contract type is defined twice, and the compiler probably reports conflicts or picks the local copy. The DataAccess proxy has the same problem. The Management proxies are also moving to the real enum names, ReferenceSourceTypeEnum and TagTypeEnum, which suggests the local copies had drifted from the shared ones.

I'd rather not delete the copy outright. Wrapping the whole namespace block in #if INFOPLUS21_CONTRACT_COPIES keeps it available if someone regenerates the proxy or needs it standalone, and leaves the service contract outside the guard untouched. What still needs checking is that every type ServerManagement references exists with the same name in the shared assembly. A build without the symbol defined is the real test.